The parameter handshake between the request code and the Vector receive thread is very hard to follow. Its shared state (the request's CAN id, the parameter index, the current step, the decoded reply value and the raw reply data) and the wait helper all carry unclear names that say nothing about their role. The receive thread also copies the step into a local called `CH`. Anyone tracing why a read times out or is rejected has to map these names by hand. I want every one of them to have a descriptive name, with behaviour unchanged.

In `RXThread_VECTOR`, each received CAN frame is logged. Its data array is taken, and the shared handshake step is read once into a local `CH`, so that a branch that changes the step does not cause a later branch to handle the same frame again. There are three branches, for steps 2, 6 and 10. Each one checks whether the frame's id equals the configured request id plus one. When `extendedIds` is set, bit 31 is ORed into the id before adding one. A first data byte of 0x15 moves the step up by three, and 0x06 moves it up by two. In step 6, the 0x06 reply must also carry the requested parameter index in byte 1. When it does, bytes 2 to 5 are stored reversed as the reply value, and the frame's data array itself is stored as the reply data.

The logic is fine. The problem is that the state fields, and the helper that spins until the step arrives, have unclear names. The fields are declared alongside the other members, probably in the same class split across the other files. A comment already explains what each field is (id and parameter index of the request, the step, the reply value, the reply's data), so I take the new names from it: `requestId`, `requestParameter`, `handshakeStep`, `replyValue`, `replyData`, and `WaitForStep` for the helper. In the receive thread, `CH` becomes `step`. That name says what it holds and still makes the point of the comment that the step is snapshotted once per frame.

I am keeping this a pure rename. The code would also allow a bigger cleanup: an enum for the numeric steps, a small object for the handshake state, or a helper that computes the expected reply id, since that expression appears six times. Each of those changes structure in a thread that races with `WaitForStep` polling the step, and I do not want behaviour changes mixed into a readability change. The step numbers, the comparisons, the bit-31 handling and the order of the checks all stay exactly as they are. The reply data still holds a reference to the driver's array rather than a copy, and the comment saying so stays.

Every use has to move together, or the build breaks. That covers the declarations; `Request`, which sets id, parameter and step, builds the frame from the parameter and then waits for step plus two; `ReadCommand`, which converts the reply value; and the wait helper with its two exception messages, "Parameter … rejected by node 0x…" and "No answer from node 0x…". It also covers the write path in the other file, which sets the step to 2 for both adapters, waits for 4, raises `EvtCall` with the reply data and resets the step to 0. Comments that name the old identifiers need updating as well: the one about reading the step into `CH`, the one about the byte-1 check in the receive thread, and the one explaining that the step stays at 2 if the send throws.

For edge cases I only need to check that nothing collides. `step` is a local in the receive thread and a parameter in `WaitForStep` and `Request`. These are separate scopes, so nothing shadows a field. I should still search the whole project for any other reference to the old names, such as reflection or UI bindings, before I consider this done.

A test should pin down that behaviour is unchanged. Feeding the receive logic a reply with id plus one and 0x06 at step 2 should give step 4, and 0x15 should give step 5. At step 6, a matching parameter byte should store bytes 2 to 5 reversed and move to step 8. A mismatching byte 1 should leave the step alone. With `extendedIds` set, the expected id should carry bit 31. The exception texts from `WaitForStep` should still contain the parameter index and the id in hex.